When the "optimize all shape sizes" or "optimize selected shape sizes" action fails, the error is silently swallowed. The diagram view's cursor stays in whatever state the action put it in. A failure should restore the normal cursor and let the error surface instead of vanishing.

Both OptimizeAllShapeSizesAction.Apply and OptimizeSelectedShapeSizesAction.Apply wrap their work in a try with an empty catch on System.Exception, then return retval. The doc comment on the first even states that exceptions are swallowed, so the cursor is not reset. Any cursor change made earlier in the try is probably undone only on the success path, so a throw leaves the view stuck. The failure also becomes invisible to callers and to any higher-level error handling.

In each catch block I'll fetch DiagramManagerAccess.Manager.ActiveDiagramView. If it is non-null, I'll set its Cursor to Cursors.Default, then rethrow with a bare throw so the stack trace is kept. The null check matters, because the active view may be gone by the time the failure happens.

I considered a finally block. It would reset the cursor on success as well, and I'd still need to check how the success path handles the cursor before relying on that. Keeping the reset in the catch limits the change to the failure path.

I'll update the doc comment to match. A test should force the optimization to throw and check two things: the exception propagates, and the view's cursor is Default afterward.